In the visitor searcher's pick list, clicking a row and then double-clicking that same row does not take it. Only a double click on a row that is not yet selected works. A double click should always take the row the user points at, and the list is only for choosing, never for changing data.

SeleccionaFila2 builds dgvDatos as a plain UltraGrid docked to fill the form, with no limit on editing. Its summary says a double click or Enter takes the active row with DialogResult OK. Because the grid allows updates by default, the first click probably makes the cell active, and the next press puts that cell into edit mode. The double-click message then goes to the cell editor instead of the grid, so the handler that takes the row never runs. I could route the editor's double click back to that handler. The simpler fix is to stop edits altogether, because a pick list has no reason to change its rows. Setting DisplayLayout.Override.AllowUpdate to False fixes the click path and also blocks accidental changes to the bound rows. I will note in the summary that the grid takes no edit.

Enter, Escape and the tstBuscar search should behave as before, since none of them needs editing. That still needs a quick check. The test should open the pick list from bscCliente on a new VISITA vehicle. It then clicks the "Rita Visita" cell once and then double-clicks it. It should confirm that the vehicle saves with "Se ingreso el registro." and that the stored NroDocVisitante is 30000003. This fixes the case of a row that is selected first and taken afterwards.